The disk shelf view model doesn't build against the 013 data library. That library names the optical (SFP) stacks FC and the MiniSAS stacks SAS, so `CheckIfStackAndPortAreCompatible` refers to stack types that no longer exist. Stacks must still be refused on ports of the wrong medium.

Right now `CheckIfStackAndPortAreCompatible` returns false in two cases: the stack is `ShelfConnectionType.SFP` and the port carries the `PortType.Copper` flag, or the stack is `MiniSAS` and the port carries `Optical`. The 013 `ShelfConnectionType` calls these same stacks `FC` and `SAS`, so the old member names no longer resolve. The fix is to point the two checks at `FC` and `SAS`. I keep the logic and the `Copper`/`Optical` port flags exactly as they are and leave a short note explaining the naming. Remapping the check onto port protocol flags such as `FibreChannel` would change what counts as compatible, so I'm not doing that. The rule stays about the medium.

Other files are being moved to the 013/027 names at the same time (`FibreChannel`, `SAS`, `ShelfConnectionType.FC`/`SAS`). I still need to check that `Copper` and `Optical` still exist in the new `PortType`. A test should confirm that an FC stack on a copper port is rejected and a SAS stack on an optical port is rejected. It should also confirm that the matching pairs, and stacks of any other type, are not rejected by this check.